Several bill-printing routines in PrintXML use a local array named countXMLFilesInLANServer. It holds the XML files found in the per-run temporary extraction folder under the application startup path. The name is wrong on two counts: the array is not a count, and it has nothing to do with a LAN server. Anyone reading the print flow could think these loops reach out to a network share or work with a number rather than a list of files. The name should describe what the array really holds. Program behaviour, logging and file order must stay exactly as they are.

Five static methods in this class follow the same pattern: checkBillForPrintPreview, the method that counts TG bills and returns totalTGBills, printOrangePart, printWhitePart and printOrangeAndWhiteParts. Each builds tempDir from Application.StartupPath plus "\\TestExtract___Temp" and secondrandomNumber. Each then calls Directory.GetFiles on it with the "*.xml" filter, stores the result in countXMLFilesInLANServer, and loops over it, rebuilding inputfile from each sFile. So the array is a list of local temp files. It is not a count, and nothing in these lines touches a LAN server. The name probably dates from an earlier idea about where the files came from, but I can't tell that from the code, so all I can say is that it is misleading now.

The fix is a local rename to xmlFiles in every method. I'm choosing a short, literal name over something more specific such as tempXmlBillFiles. tempDir is declared right above each use, so the location is already clear from context. The extension filter is what the array actually captures. I'm also not pulling the repeated tempDir and GetFiles code into a shared helper, even though it repeats five times. Doing so would change how the methods are structured. It would also invite merging the two variants: checkBillForPrintPreview sorts with OrderBy using StringComparer.OrdinalIgnoreCase, and the others keep whatever order GetFiles returns. Merging them could change the order bills print in, which is a behaviour change and out of scope for a naming cleanup.

Every reference has to move with the declaration or the build breaks. In the counting method that goes beyond the foreach. The "Total XML bills:" log line uses the array's Length, and so does the verbose flag passed to WriteToLog as Length > 1. The "Total processed XML bills:" line after the loop also checks Length > 1. All of these need the new name. The comparison stays at > 1, so a single bill still logs with that flag false, exactly as now. The OrdinalIgnoreCase ordering in checkBillForPrintPreview stays, along with its ToArray call. In printOrangeAndWhiteParts, alreadyShownThePopUp starts as true, and in printOrangePart and printWhitePart it starts as false. Those values are untouched.

The name xmlFiles must not clash with anything else in scope. Each declaration is a method local, and C# would reject a duplicate local or a conflicting name in an enclosing scope. Still, I should check each method body past what I'm editing, in case a nested block already declares xmlFiles. Any use of countXMLFilesInLANServer I miss will fail to compile, so the compiler will catch incomplete edits.

The same kind of cleanup is needed in the LocalMSWord code. The local document7XmlFooterlContent has a stray "l" that document4XmlHeaderContent, document5XmlFooterContent and document6XmlFooterContent don't have. It is used in the initialisation, the File.ReadAllText guarded by File.Exists, the Regex.Matches count, the Regex.Replace, checkMatchedPlaceHolder and the final File.WriteAllText. Every one of those needs to become document7XmlFooterContent so the footer handling keeps matching its siblings. Renaming only some of them would not compile.

This is a pure rename, so there is nothing new for a test to pin down beyond what already exists. A sensible check is to take a temp folder with several XML bills and confirm that the total and processed counts in the log, the file order in checkBillForPrintPreview, and the returned totalTGBills are the same before and after. For the Word side, a template with a third footer should get its placeholders replaced and written back exactly as before.